Element names such as "exm:stats" are built by passing fixed literals like "exm" and "ap" through Support.ToString before concatenating. For constants this is pointless overhead and noise. The wanted outcome: use the literals directly in these names while the emitted XML stays identical.

Right now ToXML builds the stats element name by wrapping both "exm" and "stats" in Support.ToString, and the per-stat element wraps "exm" as well as this.MFn. For a string literal that call can only hand back the same text, so it adds a method call and clutter without affecting output. The same pattern of wrapping "ap", "exm" or package-name literals shows up across the deployer, monitoring, traffic-log and subscription handlers, so I'm cleaning them up together.

The only thing I drop is the wrapping on literals. I keep Support.ToString around the non-literal operands: MFn, the operation argument, DOM_LIST and CLASS_LOCAL. I haven't confirmed those values are always non-null strings, and how Support.ToString handles null still needs a look. A test should check that the serialized stats XML, including element names like "exm:count" coming from MFn, is unchanged.